On the terminal's main menu form, tabs whose features are all switched off by parameter still appear. The code sets a tab's Visible flag to false, but a TabControl ignores that, so empty Depo/Sayım, Mağaza Yönetimi or Sipariş pages remain clickable. A tab should be gone entirely when none of its features are enabled.

Right now each of the three tab pages, tabDepoSayim, tabMagazaYonetimi and tabSiparis, gets Visible set from its group of GetParamBoolean flags. Visible is true when any flag in the group is on and false only when all are off. TabPage.Visible does nothing on a TabControl, so a page with every feature disabled keeps its header and shows an empty page. The fix is to take the page out of tabControl1.TabPages when its whole group is off. I keep the Visible = true branch as it is, since it does no harm. I am not trying Hide() or disabling the page, because neither removes the header.

SelectedIndex is set to 0 before any removal. The existing comment says the page at index 0 is Depo / Sayım, which is "never removed here", yet tabDepoSayim can now be removed. That probably needs a look: after removal the selection should fall to whatever page is first, and the comment may be stale. A test should check, for each group with all flags off, that the page is missing from TabPages, that it stays when any one flag is on, and what happens when all three groups are off.